The test BallsInPlayAreThrownToFieldersOnTheBagsForOuts does not reliably test what its name says. It depends on the simulated batters happening to hit grounders, and it can run for up to nine innings. The test should make sure that balls put in play go to an infielder, and it should finish once the first ball in play has been resolved. That way a failure points to the throw-to-base logic and not to chance.

Right now the test plays up to nine innings and stops at the first force or tag out, or at game over. Whether a grounder ever happens depends on how the simulated batting comes out. The test can pass on some unrelated play, or fail because no ball was ever hit toward an infielder. It can also take a long time. I want every ball that is met to be a grounder toward the shortstop. Baseball has a private debug bat velocity, _batVelocityCheat, which the inspector sets. A new ball appears each half inning, so on every check I set that field by reflection on model.Baseball whenever a ball exists. That is better than adding a test-only API.

I also track whether WasBallHit has ever been true. Once it goes back to false, the first ball in play has been resolved and I stop. The assertion then checks that this one play, or whatever happened before game over, produced a force or tag out. The reflection lookup fails if the field is renamed, so that dependency needs a look.